The party-slot filters in this file use a name, `Slot3`, that does not match how `Player_Info.ePartySlot` is spelled elsewhere. The code needs to compile again. It should keep sending only the three front-line party heroes, never supporters, in the party log, hero option values and skill max damage lists.

Three loops here walk a party list and skip any entry whose key is greater than `ePartySlot.Slot3`. The comment says only the slots up to the third are sent and relies on the slots being declared in order. The trouble is the name. Across the project the same enum is reached through many spellings, such as `Party_3`, `ePartySlot_Three`, `THIRD`, `eHero3`, `Max`, `MaxSlots` and `supporter_1`. They can't all be members of one enum, so this file probably doesn't build against the real declaration. The names being settled on are `eLeader`, `eParty_2`, `eSupporters_1` and `eMax`. Here the third front slot is `eParty_2`, the same mapping used where `Party_1..Party_3` becomes `eLeader..eParty_2`.

I'm keeping the `>` comparison and the integer casts exactly as they are. That way the inclusive bound still keeps the leader and both party slots and drops everything from the supporters onward. I'm not switching to `>= eSupporters_1`, because most of the other callers in this same set still use the `eParty_2` form.

The comments still mention `Slot3` and need a look. A test should check that all three lists hold exactly the heroes in the leader and two party slots, with no supporters.